In the login page code-behind, the local variable that holds the mapped path of the "~/frames" folder is named messagePath in two places. The name suggests a messages folder and misleads readers. It should be named for what it holds. Login behaviour must not change.

The Login page checks whether the "~/frames" folder exists in two places. One is the page-load path when the request is not a postback. The other is the authentication handler, which also sets e.Authenticated to false. Both store the result of Server.MapPath("~/frames") in a local called messagePath. That name probably comes from copying similar code and hides what the check is really about: the frames directory, as the Login_FramesFolderDidntFound message makes clear. I am renaming both locals to framesPath.

Each variable is local to its own method, so the rename stays inside those two blocks. No other code can refer to them. The conditions, the ShowError calls and the authentication outcome stay exactly as they are. This is a pure rename, so no new test is needed. Any check that login shows the frames-missing error when the folder is absent should still pass unchanged.